Each table class in the PBX configurator has its own ReadATS and WriteATS methods, but the shared base table class has none. Code holding a base-typed reference therefore cannot read or write a table from or to the exchange. Every table should be readable and writable through the common base type.

Today each concrete table declares its own `public void ReadATS()` and `WriteATS()`. This includes the white/black lists table, the group, flash, number-replacement, router-plan, light-scheme and AL tables, and others. The base class already offers virtual members such as `FillDefaultData`, but it has no read/write pair. So these methods are plain, unrelated methods, and a caller cannot invoke them without knowing the concrete type. I am adding `virtual ReadATS` and `WriteATS` to the base class, each with an empty body, and marking every existing implementation `override`. An empty default keeps any table that lacks exchange I/O compiling and doing nothing. That is better than an abstract member, which would force stubs into every derived class.

Once the base class declares them, each subclass method needs `override`. Without it, C# treats the method as hiding the base member, with a warning. A base-typed call would then silently run the empty base body. The remaining table classes probably need the same check for a missing `override`. A test should call ReadATS/WriteATS through a base-typed reference and confirm that the subclass logic runs, for example the whiteLists/blackLists round trip.